In the test host, the sound controller's pool has no prefab to draw sound sources from. Any sound the game plays during headless tests therefore has no object to play through. Sounds should play from a pooled source that carries its own audio source, just as music does.

The host sets up the service modules and then adds what they need by hand. The MusicPlayer module, for example, gets an AudioSource added to its own object. SoundController works differently: it plays sounds through a Pool of SoundSource objects. That Pool's private _prefab field is never assigned, so the first sound request, probably triggered by HUD or time-speed clicks in the space world tests, fails or throws. I'll build a SoundSource object with the existing Prefab helper and give it an AudioSource, since each pooled source plays on its own. Then I'll assign it to the pool with Set, because the field is private.

I find the pool with GetComponentInChildren<Pool>(true) so that it is still found when it sits on an inactive child. A test should run the game at speed for many frames, clicking HUD buttons along the way, and assert that the captured errors contain no "Exception".